Building an XML scheme that nests a child table holding its value as element text (a SimpleContent column) currently throws when the nesting key is added, and the same applies to a parent with text content. Such tables should nest like any other table.

Today Nest adds the key column (the parent table's name plus "_Id") to both parent and child by calling Columns.Add with a name and type, then switches its ColumnMapping to Hidden. A column created that way starts out with the default Element mapping, and a DataTable that already has a SimpleContent column refuses an Element column, so the Add call throws before the mapping can be changed. That breaks any nesting where either table carries its text as content. Setting the mapping after adding is too late, so I build the DataColumn with MappingType.Hidden through its constructor, passing null as the expression, and only then add it to the table. The AutoIncrement, AllowDBNull and Unique settings on the parent key and the nested relation stay as they are.

Other schemes that add hidden or key columns the same way probably need a look for the same pattern. A test should nest a child table with a SimpleContent column under a parent, and a parent with text content above a child, and check that both succeed, that the key columns are hidden, and that the relation is nested.